Inspector section headers like "Editor filled values", "Optionally editor filled values" and "For watching purposes" are typed as literal strings in every MonoBehaviour. They can drift through typos or rewording. They should come from one shared source so every component labels its sections the same way.

Today BallSpeedGlow, like many other components such as LevelManager, DepthCycle, BallSpawner and UiFps, passes hand-typed strings to Unity's Header attribute. The wording only matches because people copied it carefully. DepthCycle also has a fourth variant, "For watching and editor". Renaming one of these labels, or catching a misspelt one, means searching text across the project. I want a single static holder of string constants, EditorAttentionHeaders, with EditorFilledValues, OptionallyEditorFilledValues, ForWatchingPurposes and ForWatchingAndEditor. It has to use const fields and not static readonly ones, because attribute arguments must be compile-time constants.

Then I swap every literal for the matching constant. In BallSpeedGlow that covers three headers, and the same pattern applies to every other component. ImpulseMaterialHelper lives in the Impulse namespace, so I need to check that the new class resolves from there, probably by keeping it in the global namespace. The label text has to stay exactly the same so the Inspector looks the same. Serialized field data is untouched, since headers don't affect serialization. A grep for leftover literal header strings is the useful check.